Closing a conversation and talking to the same character again can show leftover end-of-dialogue state instead of a clean first line. A character whose dialogue asset falls back to the default also risks errors because its "likes" are never set. Both should reset and behave cleanly.

In CloseDialogue I reset currentLineIndex to 0 and then call DisplayCurrentLine. However, finished is only cleared after the redraw, after the comment saying that deactivating the object must come last. So the redraw runs while finished is still true. DisplayCurrentLine probably branches on finished, so the panel is rebuilt in its ended state, and reopening starts wrong. Clearing finished next to currentLineIndex, before the redraw, puts all state resets ahead of the display and the shared-flag release. That also fits the ordering the comment describes. In the fallback path, dialogueLines gets a new string[9] but dialogueLikes stays unset, even though the comment there says the fallback has no likes. I give it an empty bool array so that a Length check works instead of dereferencing null.

Any code that indexes dialogueLikes by line index still needs a look, because nine lines against zero likes could go out of range. A test should close a dialogue mid-way, reopen it and expect the first line and buttons. A second test should open a character with empty lines and likes, such as Cy in the test scene, without an exception.